The XML doc summary on the read-side contract for the locally computed TSETMC IV rank/z-score still cites a story number and delivery phase ("US-170 phase 3"). Those planning references go stale and mean nothing to later readers. The comment should describe only what the contract is and how it reads data.

Right now the summary opens by calling this the read-side contract for the module's locally-computed TSETMC IV rank/z-score, then tacks on "(US-170 phase 3)". That parenthetical is a planning artifact. It says nothing about behaviour, and once the story closes or phases get renumbered it becomes misleading. The rest of the comment is useful. It says the contract is route-backed like TsetmcMarketData and IOptionMarketDataService, and that every read goes through an injected ITsetmcFetchRoute so nothing reaches other market-data modules or the network directly. All of that stays.

I'm only removing the reference. I'm not rewriting the comment, because its technical content is accurate. The first sentence now ends after "z-score", and the "Route-backed" sentence starts its own line so the wrapping stays tidy. The cref targets are unchanged, so doc generation should still resolve them. It's a comment-only edit, so no behaviour changes and there's nothing for a test to pin down. Other files may carry similar story tags, and those probably deserve a separate sweep.